The language tests overlap and repeat each other. One UI test checks that Spanish shows on screen right after it is picked. A second UI test checks that the choice is saved and that the next start builds Home in Spanish. A unit test in another file covers the same save-and-restart path again. That means two app starts, a background-write wait and a reset to English are duplicated. I want one UI test that covers both the immediate switch and the restart, so the behaviour stays pinned with less repetition.

Today there are two UI tests. ChosenLanguageIsSavedAndHomeIsBuiltInIt clicks "English" then ".ES" and asserts I18n.Language.Get() is ES. It then spins up to 3000 ms until language.txt under persistentDataPath/Data contains "ES", restarts with keepData: true, and checks for "Nueva alineación" and "Español". Its finally block resets the language through TestLoop.Run(I18n.ChangeLanguage(EN)). ChosenLanguageIsShownAtOnce repeats the same clicks, waits for the Spanish screen, then switches back through the UI and waits for "New alignment". The unit test ChangedLanguageIsShownAndKeptForTheNextStart walks the same persistence path at the I18n level, so it goes too.

I'll fold the persistence check into the immediate-display test and rename it ChosenLanguageIsShownAtOnceAndKeptForTheNextStart. After the Spanish screen appears, it waits for the file and restarts with keepData. It asserts Home is still "Nueva alineación", and only then clicks "Español" and ".EN" to restore English through the UI. Putting the restart in the middle matters: the existing switch-back and its wait now also prove the restarted app's language picker works.

One edge case is that SpinUntil's result is ignored. If the write never happens, the failure shows up as a missing Spanish string after the restart, not as a timeout, which is acceptable. The test already has its own block around these steps, and I should make sure whatever cleanup it has still resets to English if an assertion fails mid-way, because later tests probably depend on that. The merged test must pin three things: Spanish appears without a restart, the saved choice survives a keepData restart, and switching back to English works afterwards.